Once nine flames are burning, the siren starts, as it should. But when the tenth flame ends the game, the siren keeps playing instead of stopping. The alarm should be silenced at game over, and a test should check both the start and the stop.

Today `SoundAlarm` fires the siren with `soundBank.PlayCue("Siren")` and keeps no handle to the cue. `StopAlarm` calls `GetCue("Siren")`, which hands back a brand-new cue that was never played, and stops that one. The cue that is actually audible is never touched, so the siren outlives the game. I'll follow the pattern `SoundFire1`/`StopFire1` already use with `cueLoop2`. That means keeping the played cue in a static field and stopping that same instance. The stop goes in a try/catch, because the field is still null if the alarm never sounded, for example when `soundCue` was off.

The test sets `Musica.soundCue` to true, puts `levelFire` at 8 and `timeSecond` at 16, then calls `levelUp`. At that point a "Siren" cue should be playing. A second `levelUp` ends the game, and the siren should no longer be playing. To check this, I'll read the `AudioEngine` from the game's `sonido` field by reflection and look for a playing cue named "Siren" in its `ActiveCues` list. That checks the real audio state rather than just whether a method was called.